The security API code is full of casts that do nothing, such as (decimal) around repository IDs passed to StringUtil.Str, (long) around error codes passed to gxdomaingamerrormessages.getDescription, and (bool)(false). They make the OpenID Connect authentication routine and its sibling GAM routines harder to read and review, and they hide the places where a conversion really matters. I want these redundant conversions cleared out across the affected files, with no change in behaviour: trace output and error messages should stay exactly as they are.

The OpenID Connect external authentication routine builds its trace line for the repository with StringUtil.Str((decimal)(AV9CacheRepository.gxTpr_Id), 9, 0). It initialises AV44IsCertificateValid with (bool)(false). Every error it reports, with codes 510 through 516 and 519, sets gxTpr_Message by calling getDescription(context, (long)(AV11Error.gxTpr_Code)). None of these casts changes a value. Assigning false to a bool needs no cast. An integral ID widens implicitly to decimal, and an error code that is probably an int or short widens implicitly to long. The casts are just noise, and they repeat on almost every error branch of the token validation.

I plan to drop the casts and leave everything else alone: the tracing condition on gxTpr_Enabletracing, the "***" masking of the ID token, the certificate loading, the error codes, and the order in which errors are added to AV12Errors. The same cleanup applies to the sibling routines for session, load session, OTP send code, save web session and remote logout callback detection. Each of them uses the same Str((decimal)(...gxTpr_Id), 9, 0) pattern, and GAMSessionAPI also uses it on AV66SessionType and AV39Session.gxTpr_Type. A few more files use the same getDescription pattern. In one of them the redundant part is the (string) wrapped around getDescription's result, and there I keep the (long) on the argument. It is harmless, and I don't want to widen that edit beyond the one cast that is clearly pointless.

I could have left all of this alone, or hidden it behind a helper that wraps getDescription for an SdtErrorSDT. A helper would add a new name for every caller to learn, and it would change dozens of call sites in a larger way than this needs. Removing the casts keeps each line in its current form, so the edit stays mechanical and easy to check.

The real risk is overload resolution. I still need to check how StringUtil.Str is overloaded. If it accepts only decimal, the implicit widening picks the same method as before. If it also has an overload for double, or for the ID's own type, dropping the cast could select a different method or make the call ambiguous, and ambiguity would at least fail at compile time. The same check applies to getDescription. If it has overloads taking int or short, the bare gxTpr_Code would bind to one of them rather than the long version, and that needs a look. I also need to confirm the types of gxTpr_Id, gxTpr_Type and gxTpr_Code, so that every conversion I rely on is implicit and lossless.

Beyond the files I am editing, other callers with the same pattern probably exist. They can follow later, because each file is independent and nothing here changes a public signature.

For testing, the build must succeed with no new warnings or ambiguity errors. Behaviourally, with tracing enabled, the Parm1 trace line should still render the repository ID the same way under Str's 9, 0 formatting. Each error path should still produce its code with the same description text. Covering a certificate-missing or failed-validation case, a JWT library error (514) and an expired token would exercise most of the branches I am touching. A quick check that the session type trace lines in GAMSessionAPI still print two-character fields would cover the sibling change.